The win display and the leaderboard score report in the Game class carry redundant code. The win number text is built by prepending an empty string to an already formatted string, and the ReportScore callback is wrapped in an explicit delegate construction. I want these simplified so the intent reads clearly, with no change to what players see or to how scores are reported.

In two places the win label is set to string.Empty concatenated with string.Format("{0:#,###0}", win). The first is where credit and win are reset. The second is in updateResult. string.Format already returns a string, so the concatenation does nothing. It only suggests there is some conversion going on, and there isn't. Dropping the prefix yields exactly the same text for every value of win, including zero. In updateResult, the callback to Social.ReportScore is passed as new System.Action<bool>(lambda). The lambda converts implicitly to the Action<bool> parameter, the same way the ReportProgress call a few lines above already passes its lambda directly. So I'll pass it bare to match that existing style.

This is purely cosmetic. The Success and Fail debug logs stay as they are, and so do the leaderboard ID, the winAll argument, and the blink pause. I'm keeping the format string untouched rather than moving to something like win.ToString("#,###0"). That would also work, but it goes beyond removing noise. A sanity check is enough: the win label should still show grouped digits, and a zero win should still render as "0". ReportScore should still compile against the Action<bool> overload and log as before.